The party GUI mediator registers its loaded and unloaded listeners on the XMPP client through calls with unreadable names. Other listener registrations use connected, disconnected or closed wording. Registration of load and unload listeners should read the same way across the codebase, so the code is clear to follow and maintain.

The mediator's constructor gets _xmppClient from PartyServices. It registers GetCurrentParty through one opaque-named method and a lambda calling ShowNotInParty through another. Those two names say nothing about when each callback runs. Elsewhere, FriendNotificationHandler uses RegisterConnectedListener and RegisterDisconnectedListener, and PhotonLobby uses SetOnClosed on its queue listener. So the same idea carries several names. I am settling on one pair, AddLoaded and AddUnloaded, and using it in all three places rather than copying one of the existing names. "Connected" does not fit a queue closing, and "SetOn" suggests one callback replacing another, not an added listener.

Here I only rename the two calls. The arguments and their order stay the same, and the generic event subscriptions below are untouched. The client type has to actually expose AddLoaded and AddUnloaded with matching delegate signatures, and every other caller of the old names has to move over. That still needs a check across the project. A test should confirm that GetCurrentParty still fires on load and ShowNotInParty on unload.